The ImportStockItem page and many other page and code-behind files carry piles of using directives for namespaces they never touch, such as ambulance, subgroup, jQuery datatable, and occupational health. That clutters the files, hides the real dependencies and makes IDE analyzers noisy. Clean out the unused imports without changing behaviour.

The ImportStockItem file in LordeFen.Web.Pages.Pages.BaseFramework.Utilities.ImportStockItem imports namespaces it probably no longer uses. These include LordeFen.Application.Ambulance, the MaterialManagementBE Subgroup namespace, LordeFen.Core.Extension, LordeFen.Pages.Home, UIHelpers, JqueryDatatable, Web.Handler, AttributesManager and Pages.WebCommon. They are most likely left over from the page being copied from other pages. I'll drop only the directives the analyzer flags as unnecessary and keep the ones that supply types still in use: System.Data, Mvc, the UtilityBE/DA, UploadFileDA, InventoryPlanningDA, security, Helper, Common and ExportToExcel namespaces. The same sweep applies to the other pages, such as FirstAidInspection, the security page, WellnessBeneficiaryTypeMaster, VaccinationLogMaster, ExaminationAll and Claim.

The edge case is a namespace that only brings in extension methods or attributes. IDE0005 accounts for those, but removing a directive by eye could miss them. The build is the real check. It has to compile with no new errors, and it is worth watching for ambiguity changes where two namespaces defined the same type name. Nothing at runtime changes, so no new test is needed beyond the existing suite passing.